The main client window is an empty shell today: it has a title and a size but nowhere to show open quotes, no menu, and nothing for the project tree to call when a user deletes or renames a quote. Deleting a quote should remove it from the local database together with its child quotes (alternates, templates). It should be refused while that quote is open, and should ask first unless the caller has already confirmed. The window also needs a Tools menu for setting the local database password, managing Braberen views and viewing the fax queue.

Right now Form1 keeps the application object and the programming points, and starts the vendor host when the config allows it. Its InitializeComponent only sets the client size, the name and the title, and wires FormClosed. There is no tab area for quotes, no record of which quotes are open, and no menu. Anything the project tree needs from the main window, such as deleting a quote or reflecting a rename, has nothing on Form1 to call.

I'm giving the form a QuoteControl docked to fill the client area, so every open quote has a page. I'm also adding a dictionary of CurrentQuote keyed by quote ID, so the form can tell whether a quote is open. A SimpleQuoteOperations instance gets built in the constructor from the application object, before InitializeComponent runs. A MainMenu with a Tools item carries three entries: setting the local database password, Braberen views, and the fax queue. Their Click handlers are wired in InitializeComponent, so the three handler methods have to exist on the form. They will open the views and fax dialogs in the new dialog file, and I still need to write the password handler.

Form_UpdateTheWorld handles a quote whose names changed. QuoteControl.UpdateQuoteTabName indexes MasterControls directly and would throw for a quote with no page. So I only call it when MasterControls contains the quote's ID. After that I always call OnSetQuoteDirty(true, ...) on the quote, so it gets saved whether or not it is on screen.

OnDeleteQuote is public because the project tree calls it. If the quote is in the open-quotes dictionary, it shows the "currently open" message and returns. Otherwise, unless SkipConfirmation is set, it asks a Yes/No question and stops on anything but Yes. For child quotes I first call GetQuoteLimitedInfo instead of loading the whole quote every time. Only when that info reports HasChildQuotes do I load the quote and recurse into each ChildQuotes entry's ChildID with SkipConfirmation set, so the user answers once for the whole tree. The quote's own row is deleted last. I could have removed the children with a direct statement against the relationship table, but recursing through OnDeleteQuote keeps the open-quote check in force at every level. It also reaches grandchildren, and it leaves the storage details to LocalDataAccess.

Some edge cases. A null limited-info result skips the child pass and goes straight to DeleteQuote. Because every recursive call runs through the same guard, an open child gets the same "currently open" message as an open parent. The skip flag suppresses only the confirmation, not that check. The dictionary starts empty, and opening a quote has to add it, or the open-quote guard will never fire. That needs a look wherever quotes get opened.

The tests should sign in as a real user, show Form1, and save quotes straight into the local database, linking children through QuotesToQuotes. A helper answers the message box the call raises and hands back its text. The cases I want pinned down:
- Answering Yes removes the parent and all of its children.
- Answering No leaves everything in place.
- A quote placed in the open set is refused with the "currently open" text and stays in the database.
- SkipConfirmation deletes without showing any box.
- Form_UpdateTheWorld marks a quote with no page dirty without failing.